The sound manager's singleton accessor is misspelled "Insatnce". Every caller in UIHandler, the menu, level selection, the loading page, level data and the tests has to copy the typo. This makes the code harder to read and search, and easy to mistype. It should be spelled correctly everywhere and still compile, with sound behaviour unchanged.

SoundManager has a public static field named Insatnce. It is assigned in Awake and OnEnable when it is null, and cleared in OnDisable. In UIHandler it is used three times: for the background sound when gameplay starts (passing whether the active scene is "RiverSide_FreeRoam"), on level complete, and on level failed. The typo is the whole problem here. Nothing is wrong at runtime. I'm renaming the field itself to Instance rather than adding a correctly spelled property that forwards to it. A forwarding property would leave two names for one thing, and the old misspelling would keep spreading.

Because it is a hard rename, every reference has to change together or the build breaks. That covers the SoundManager lifecycle methods and the calls in LevelSelectionManager, MenuPageHandler, LoadingPage, LevelData and AmbientTests. I should still search the whole project, including any scripts outside these files, for leftover "Insatnce". No new test is needed. The existing ambient test, which calls SetBGSounds(2) through the renamed field, should compile and pass unchanged.